Several local variables in the checkpoint code have names that mislead about what they hold. One is called `independent` but is true when the save has more than one player, and one is called `outLine` but holds the walked timeline. They should be renamed to say what they mean, so readers stop misreading the logic. Behaviour must not change.

In the timeline walk of `RunIndex`, the list gathered by following each checkpoint's `Parent` from `Head` is called `outLine`. It reads like a drawing outline or a typo, not a sequence of checkpoints. In `CheckpointInfo.Describe`, the flag `independent` is just `save.Players.Count > 1`. The comment above it, and the later branch that builds per-player summaries, both depend on "more than one player", which the word "independent" doesn't convey. I'm renaming them `timeline` and `severalPlayers`, local renames only. The `seen` set still stops cycles, and the ordering of the local player first is left alone.

The same kind of drift exists in neighbouring files, so those get the matching treatment. `sightKey` becomes `slotKey`. `learnedNetIds` becomes `learnedNames`, since it actually tracks resolved names. `recordBased` becomes `startHash`, and `_store` becomes `_saveStoreField`. Any other uses of these locals need a look so nothing is missed. No test should change outcome. The comment's example, head 7 → parent 4 → 7 yielding [7, 4], should still hold unchanged.